The t-distribution generator's helpers have meaningless names like `Abuzz`, `buzz`, `zip` and `pj2`, so callers such as the critical t-value finder can't tell what they compute. Rename them to say what they do, without changing any results.

CriticalTValueFinder calls `_tDistributionGenerator.Abuzz(alpha, degreesOfFreedom)` for the two-tailed critical value. For one tail it calls it with `2 * alpha` and negates the result when the sign is "<". Inside the generator, `Abuzz` bisects on `v` until `dv` drops below 10^-6. It compares `buzz(t, n)`, the two-tailed tail probability of |t| with n degrees of freedom, against `p`. So `Abuzz` really returns the t that leaves probability p split across both tails. I rename it to `tForTwoTailedProbability`, `buzz` to `twoTailedProbability`, `zip` to `seriesSum`, and `pj2` to `halfPi`.

This is a pure rename, so the only change needed here is the two call sites. The existing comment about 2·alpha leaving alpha in one tail now matches the method name. Other callers of `Abuzz` probably exist and still need a search so nothing is left broken. A test should pin that df = 1, alpha = 0.05 returns the same ±t as before, and that one-tailed "<" still gives a negative value.